Sensor visitors receive device communication data one record at a time, and they read settings through the full shared settings interface. They should accept a whole batch of records per visit and depend only on the read-only cached settings. That keeps the visitors consistent with the rest of the service.

CompositeSensorVisitor is a List of ISensorVisitor that is also a visitor itself. It stores an ISettingsShared and forwards each Visit call, taking a single DeviceCommunicationData, to every child visitor. The ISensorVisitor contract is probably moving to an array of DeviceCommunicationData. MonitoringStatistics and NotificationService are switching to IReadableSettings from the CachedSettings namespace at the same time. If the composite keeps the old signature, it no longer implements the interface.

I'll change the constructor and the Settings property to IReadableSettings and add the CachedSettings using. Visit will take DeviceCommunicationData[] and hand the whole array to each child. I won't have the composite loop over records itself, because each child, such as MonitoringStatistics, now iterates the batch on its own. An empty array still reaches every child, which should then do nothing. Whatever constructs the composite, and any other ISensorVisitor implementations, still need a look. A test should check that each child receives the same array exactly once.